Two test modules each carry their own copy of the same scan: walk every pixel of a screenshot and report whether any matches a colour test. Give the Images module one shared way to ask this, so the tests stop duplicating the loop and any later fix to it lands in one place.

Right now LocateTests.Marked has a nested loop over x and y with GetPixel. It returns True when a pixel's green channel is more than 40 above both red and blue. MeshTests builds a green lambda out of two Enumerable.Range Any calls over fixed bounds of 640 by 480 and compares each pixel's ToArgb against Color.Lime. The two scans do the same job in different styles. The MeshTests one also hardcodes the shot size rather than reading Width and Height, so it would throw on a shot smaller than 640×480. The screen rectangle it captures is 640 by 480, so it works today.

I'll add Holds to Images. It takes a Bitmap and a Func(Of Color, Boolean), loops over the bitmap's own Width and Height, and returns on the first match. Taking a predicate rather than a fixed colour covers both callers: the tolerant green test and the exact Lime match. Marked and the green lambda then become one-line calls. A zero-size bitmap simply yields False. A test should confirm it finds a single matching pixel at a corner and returns False when no pixel matches.